In live PvP, each client rolls its own diving/jump chance when fielders set up for a hit ball. The two sides can therefore disagree on whether a fielder dives or jumps, and the outcome of the play differs between them. Both sides should resolve the play identically.

Right now Defender_HitSetting always draws m_DivingJump_rand with Random.Range(0, 100). In a live PvP match both the batting client and the pitching client reach this on the same hit, so each gets an independent roll. The fielding result then depends on which machine you look at. The batting side already sends its swing and the hit ball's power and angles in sendBatter_Batting, and the pitching side holds the pitch until that arrives. That makes it the natural carrier for the roll as well. The alternative is a shared seed, but that would touch every other Random call and be fragile.

On the attacker, Defender_HitSetting has to run before Send_PvpBatting so the roll exists when the packet is built. The receiver reads it back into m_DivingJump_rand. In Defender_HitSetting, the defending side in single PvP live play (not Match_isMyAttack) must skip the fresh roll and keep the received one. Offline and non-live play still roll as before. The receive test should relay a fixed roll, say 37, and assert the defender ends up with 37. Other tests that build this relay need the extra int as well.